The edge-info accessors in the terrain surface generator (the methods that fetch a neighbouring chunk's left, right, bottom and top heights from currentTerrainChunks) each store the result in a throwaway local named Height before returning it. A debug method also looks up the mesh of the chunk at index sqrt * sqrt into a local hsChunk that is never used. This clutter makes these small methods harder to read. The goal is to tidy them up while keeping behaviour identical. The same pattern appears in the sibling generators, so they should read the same way.

In SurfaceGenerator2, each accessor checks currentTerrainChunks.ContainsKey(chunkPos). If the key is present, it calls GetComponent<TerrainMeshGenerator>() and one of GetChunksInfoAsLeft, GetChunksInfoAsRight, GetChunksInfoAsBottom or GetChunksInfoAsTop. It assigns the float array to a local Height, each time followed by a stray blank or whitespace-only line, and then returns it. The local adds nothing, so I'll return the call result directly. That gives the same value, the same evaluation order and the same exceptions. The else branches stay as they are.

The debug method that logs the first vertex of meshRenderers[0] and meshRenderers[sqrt * sqrt] also assigns that second mesh to hsChunk, which is never read. Removing the assignment drops one GetComponent and one .mesh access. In Unity, reading MeshFilter.mesh instantiates a copy of a shared mesh. The Debug.Log that follows touches the same mesh anyway, so any copy is probably still made there. If sqrt * sqrt is out of range for meshRenderers, the second Debug.Log line indexes the same element, so it still throws, though now only after the meshRenderers[0] line has logged. I'm keeping the two log lines.

For consistency I'll apply the same tidy-up to the matching accessors in SurfaceGenerator, which use a local named chunkInfo. In TerrainMeshGenerator, GetChunksInfoAsLeft and GetChunksInfoAsBottomLeft build a heightMap local from Noise.GenerateNoiseMap and then return it; I'll return the call directly there too. The other getters in that class are probably worth a quick look for the same pattern. Nothing public changes name or signature, so no callers need updating. Because the change is purely structural, a test only needs to confirm that each accessor returns the same array contents for a present chunk as before, and that the missing-chunk path behaves unchanged.